Two problems show up when running programs on the controller. When the controller reports a program line it cannot run, the run should end with a status naming only that failure. Instead, an error left over from an earlier, unrelated refusal can still be present and mislead the operator. Also, the parts a large program file is split into should be written inside the temp folder, next to where they belong.

Today `Query` sets `lastError` when a reply is refused or a command throws, but never clears it after a good reply. An old message, such as a `[GP:` refusal from starting an empty program, therefore stays in `ErrorMessage`. `GetStepCount` also treats a `-1` from `LP:` the same as an unreadable reply and gives no reason. The controller now uses `-1` to mean "a line I could not run". So I clear `lastError` on every good reply, and when `LP:` returns `-1` I set it to `[LP:] ` plus `ProgramRunNg`. That is a narrower fix than resetting the error wherever a run starts, and it keeps the message tied to the query that produced it.

The test I'm adding opens program 5 while it is still empty and starts it, checking that the status begins with `[GP:`. It then writes a plan whose second line is `G01,1x`, starts again, and waits for `Timer1` to stop. The status must be exactly `ProgramRunOk` followed by `[LP:] ` and `ProgramRunNg`, with no trace of the earlier `GP:` text.

In `PlanFile`, the part names are built as `SpecialDirectories.Temp &` the base name. That probably lacks a separator, which would put the parts beside the temp folder rather than inside it. `IO.Path.Combine` fixes that. The existing test for splitting a large file should also check that every path `CutPlanFile` returns with `ProgramSizeLimit` has the temp folder as its directory.